Several test classes each build their own "past the tutorial" profile: one shot in the tutorial stage, then the next start opens main. The setups differ slightly in shot coordinates and waits, and one class adds admin commands before the shot. Every test class should share one way of making this profile.

Today each test class has its own setup. The shop tests use MainProfile(bool allBalls), which pads with "log" commands when no ball grant is wanted. The pvp tests use MainProfile with "wait 2" and a vertical drag before calling Config. The config tests have a private PastTutorial, and the menu tests have Played, which reuses the Tutorial array. These do the same job with drifting details. I'll put one static helper on HostRun beside NewData and Play. It plays "wait 3", the start click, "wait 1", the 540 600 → 400 1200 drag, and "wait 10". It takes optional commands that run before the start click, so the all-balls case passes its admin-panel commands instead of switching on a flag. That is also why I need System.Linq for Concat.

Each caller then switches to HostRun.PastTutorial. The pvp helper keeps wrapping the result in Config(…, 0, 10). The menu tests lose Played but keep Tutorial and Shoot for other tests. The existing main-menu, shop and pvp tests pin this down: the next start must land in main, and for pvp that has to hold with the new drag.